This class has a misspelled private field: `stamMinimalny` sits behind the `StanMinimalny` property. The rotation-list parsing also keeps a pointless temporary array. Both make the code harder to read and search. I want them tidied as part of a wider naming and readability cleanup, with no change in behaviour.

The backing field for `StanMinimalny` is spelled `stamMinimalny`. Every other field here matches its property (`okres3`, `stanMagazynu`), so this one is clearly a typo. Renaming it to `stanMinimalny` keeps the public property name and type the same. Callers outside the class are not affected. I still need to check that nothing inside this class uses the old field name, or it will stop compiling. It would be odd for reflection or serialization to key on the private field name, but that needs a look too.

In the rotation-matching method, `listaRotacji` is trimmed of commas, split into a local `rozbijanie`, and then added to `rotacje`. I can pass the `Split(',')` result straight to `AddRange`. The strings, their order, the empty entries and the later `Trim()` comparison all stay the same. No new tests are needed. Existing tests should confirm that `StanMinimalny` round-trips and that rotation matching gives the same results as before.